When a test body run through InProgram never finishes, for example because it waits for a dialog that never appears, the whole test run hangs with no result. Such a test should fail after a generous timeout with a clear error, so the rest of the suite still runs.

Right now InProgram schedules a 20 ms poll with g_timeout_add, then calls Program.Main, which runs the GTK main loop until the main window closes. If the async body stalls, nothing closes the window and Main never returns. I'll register a second one-shot timeout at 90000 ms. When it fires, it sets failure to a TimeoutException only if no failure is recorded yet (??=), so a real earlier error keeps priority. It then closes Program.MainWindow, if there is one, so Main returns and the existing AggregateException path reports the failure. Closing the window reuses the normal exit path, which I prefer to forcing the loop to quit.

Once Main returns, I remove the watchdog with g_source_remove, which needs a new DllImport. That way it cannot fire later, inside a following test's main loop. I also keep the delegate alive with GC.KeepAlive, as is already done for poll, because native code holds a pointer to it. A test could check that a body that never completes ends with a TimeoutException wrapped in the AggregateException, rather than hanging.